While a supplementary payment (补款) is being saved, the Save button stays clickable until the server answers. A second click in that window sends the same payment again, so it is added twice. Save should be unavailable from the moment it is pressed. It should become usable again only if the save fails, so the user can retry.

Right now the form fills in `model` and starts `SafeAsyncExecution` calling `proxy.Add`. Only the success callback locks things: it sets `isSave` and disables the inputs. The comment there says locking `btnSave` prevents a duplicate add. That only holds after the reply arrives, so every click before then starts another `Add` with the same model. The fix is to disable `btnSave` on the UI thread before the call starts. The success branch then leaves it disabled, and the error branch re-enables it next to its existing `overlay.FadeOut()` and cursor reset.

I also fade the overlay in and set the wait cursor at that same point. Both branches already fade out and restore the cursor, so this probably gives each fade-out a matching fade-in. The overlay's fade-in and fade-out bookkeeping is changing elsewhere, and that change should cope with repeated pairs like this. The comments need updating to match. A UI test should press `btnSave` and assert it is disabled straight away, before "补款成功！" appears. The print step should still work afterwards with the same unreset model.